When a user opens a medical request and selects a case in the request items card, the toolbar lacks the actions that the case's own module normally offers. In particular, "Описание нарушения" (violation description) and "Открыть карту" (open card) are missing. Users want those commands available right there, so they can open the violation description form without leaving the request.

Today, opening a medical request through ClientApplication.OpenForm gives the RequestItemsForm. Its recordEditor1 shows the request items in dbcGrid, each linked to an IDES.SCHET_SLUCH case through SchetSluch. The editor's ToolStrip probably carries only the generic record commands. The case-specific actions live with the module that owns cases and are probably not wired into this card. The fix I want is to have the card offer the commands the cases' module already registers, applied to the selected item's referenced case. Re-implementing "Описание нарушения" and "Открыть карту" inside ErrorDisplay would duplicate logic and drift from the module.

One edge case is that the commands must act on the selected row's case, not the request itself. They should probably be disabled when nothing is selected. How the module's commands are registered and discovered still needs a look, and the item's WriteDescription command has to resolve through SchetSluch.

The test should pin down a few things. After selecting the first grid row, both captions appear among the ToolStrip items. Clicking the item named WriteDescription leaves a Treatment.MedicalDescription.MedicalDescriptionForm as the last opened form.